Decimal values in the config tables, such as animation blend times, spawn coordinates, loot chances and pet scale, read as 0 when the game runs under a locale that uses a comma as the decimal separator. These values should parse the same on every machine, whatever its regional settings.

Today AnimationData reads blendTime with the plain float.TryParse overload, which uses the current thread culture. The tables are written with a dot as the decimal separator, so under a comma-decimal culture "0.2" fails to parse and blendTime silently becomes 0. The same pattern shows up in the other row parsers: x/y/z coordinates in BornPoint, NpcPrototype, TeleportPrototype and similar, loot chance, pet scale and height, and the pipe-separated time lists. Each of these takes the same fix.

I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at each call, which matches what the culture-less overload allows, so only the culture changes. I'm not switching the thread culture globally, because that would affect UI formatting elsewhere. The is_loop field parsed as uint stays as it is. A test should parse "0.2" under a culture like de-DE and expect 0.2f, and should check that blank cells still give 0.